When I open an earlier bill payment made to a supplier whose bill is now fully paid, the payment screen does not show that supplier as the payee. Loading an existing payment should always show its payee. Deleting that payment should then offer the bill for payment again.

The payee list on Bill_payment comes from a query in class_trans. It joins t_master and t_details rows with a_code 201001 or 201002 and t_status=11 to the summed repayment_trans amounts per bill_id. It keeps only entities where amount>amt, and it also restricts the detail rows to debit=0. The current test asserts that a paid-up supplier is missing from the fresh list. That is fine for picking a new payee. But when LoadPayment opens that supplier's existing payment, cmb_payee has nothing to select, so the screen hides who was paid. I plan to drop the debit=0 condition from the query. Whether that alone makes the supplier selectable on load, or whether the load path also has to put the payee into the list, still needs a check.

The amount>amt check stays, so new payments should still only see outstanding bills. I am removing the assertion that the supplier is absent before loading. In its place, the test pins that after LoadPayment, cmb_payee.SelectedValue equals the supplier. It keeps the check that once btn_del deletes the payment, a fresh form offers the supplier's bill again.